Editing a customer contact that already has a stored password cannot change its password. The new value is saved as typed, so logging in with it fails. Saving a loaded, unchanged row must keep its stored password, and changing the password must let the user log in with the new one.

Today Encrypt decides by Secretkey: it encrypts only when UserPassword is set and Secretkey is null, and treats any entity that has a key as already encrypted. That works for new rows and for re-saving a loaded row. It breaks when someone loads a contact, sets a new UserPassword and saves: Secretkey is still there, so the plain value is stored and UserLogin with the new password fails. The entity alone cannot show whether its password is ciphertext.

So I compare against the stored row. Encrypt takes an optional stored entity and encrypts, with a fresh Secretkey, only when the password differs from stored?.UserPassword. SaveForm fetches it through GetEntity(keyValue) when keyValue is set. For a new row, stored is null, so any non-null password gets encrypted. The customer save path that calls Encrypt directly should pass the contact it already looked up, which may be null. The factory UserContactEntity SaveForm has the opposite problem: it always re-encrypts, so re-saving a loaded row encrypts the ciphertext again. It needs the same comparison. Tests should cover two cases. Re-saving an unchanged loaded row still logs in with the old password. Changing it to "p9" and saving logs in with "p9".